When a digit's draw history ends on a hit, the per-position detail string stops at the last miss run. Nothing shows that the current gap is zero. So "missed two, then hit on the latest draw" cannot be told apart from a report that is still counting. The report should close with a 0 run in that case.

Today the detail reports emit one miss-run count followed by ";" for each hit and for a trailing run of misses. After the final hit, only a run of misses is written. When the latest draw is itself a hit, the trailing gap of zero is dropped. In this test, 7 comes in 357 for 中三, which is the last draw (13579). The string reads "[中三]1;" when it should end with "1;0;", and 五星 reads "1;" instead of "1;0;". The same gap shows up in the Normal, OneNumIn4/5, OneNumIn345, TenNumIn5 and MixSpecialData reports, and in the ranking's DetailsStr.

The fix belongs in the shared run-building logic rather than in each report type. That way every caller gains the trailing zero together. Digits whose history ends on a miss probably should not gain a 0. For example, 中三's "1;0;3;" in the other test stays as it is, so the zero goes only after a final hit. This test then needs to pin both the 中三 and 五星 endings. Other expected strings and ranking fields such as TodayAllOpenTimes are worth rechecking.